The main menu's Alarms entry gives no sign that alarms are waiting to be looked at. The user has to open it to find out. It should show a badge with the number of pending alarms, and the badge should disappear when there are none. The language entry should also show the flag of the current language, so the active language is clear at a glance. Both badges should follow changes while the menu is open, not only when it is first built.

MainMenu builds its layout in code through InitializeComponent. It holds a ListItemView field for each entry, including MenuAlarms and MenuSettings, and resolves resources and text through its FindResource-style lookup and Translate. Nothing on the page carries an alarm count or the current language, so an entry has nothing to bind a badge to. The using for the ViewModels namespace suggests view-model wiring was considered, but the page exposes no state of its own.

I'm adding two bindable properties to the page: PendingAlarmsCount as a nullable int and FlagIconFileName as a string. Whoever owns the page can set them, and bindings with source set to the page itself keep the badges up to date. This keeps the badge templates independent of the BindingContext's shape, which is why I'm not binding them to a view model. I'm dropping the Resources.Languages and ViewModels usings, which probably aren't needed here any more.

The alarms badge is a centered Badge. Its Text is bound to PendingAlarmsCount, and its IsVisible is bound through Converters.IsGreaterThanZeroConverter. I need to check that the converter treats null as false, because null is the property's default. The language badge reuses CreateFlagIconTemplate().CreateContent(); that template probably reads FlagIconFileName. I'm also removing the parameterless constructor from this part of the class. I still need to check where construction now calls InitializeComponent and where the two badge loaders are attached to the Alarms and language entries.

Tests should pin down these cases:
- A null or zero count hides the badge.
- A positive count shows that number.
- Changing the count after the menu is built updates the badge.
- Changing FlagIconFileName swaps the flag.